The exporter and a couple of other tools carry casts that convert values to the type they already have, which triggers redundant-cast warnings and obscures intent. Clean these up so the code reads plainly and builds quietly, without changing any exported output.

In the collision export loop, `flags` is `CollisionFlags.Resolve(o)` cast to `uint` for Collision-type objects and 0 otherwise. `Resolve` probably already returns `uint`, and the conditional only compiles as a `uint` if the unconditioned branch already is one. That makes the cast a no-op. Dropping it keeps the value identical for both branches, so the flags written per triangle stay the same. The same kind of cleanup applies to the fragment drawable cast in the YFT loader and the `XmlElement` cast on the `WeaponAnimations` slot, where the expressions already have the target type.

I remove the casts rather than suppress the warning, because a cast hides a later change to `Resolve`'s return type instead of letting the compiler flag it. There is no behaviour to test. A clean build without the redundant-cast warnings, plus an unchanged collision export on an existing scene, is enough to confirm nothing moved.